Two SupportedActivity instances are treated as equal whenever their hash codes match, even when their activity, description or supported data set numbers differ. Equality should depend on the actual field values, so that distinct activities are never confused in comparisons or lookups.

Right now Equals in SupportedActivity guards against null and non-SupportedActivity objects, then returns whether GetHashCode() equals obj.GetHashCode(). Hash codes can collide, so two activities with different Activity, ActivityDescription or SupportedDataSetNums can be reported equal, and the doc comment openly states this. I want Equals to compare the fields themselves and leave GetHashCode as it is, since equal objects still hash equally. I probably should confirm that GetHashCode is built from these same fields.

After the type check I cast, compare Activity and ActivityDescription with != and compare the data set numbers with Enumerable.SequenceEqual, because a reference check would fail for separately built but equal collections. SequenceEqual throws on null, so when either side is null I return true only if both are null. Tests should cover two instances with identical fields, one differing field each, order-sensitive data set lists, and null versus empty lists.